When a markup percentage with more than two significant decimals is entered, such as 12.5 %, the price calculation treats it as 13 % instead of 12.5 %. The entered percentage should be applied exactly, with no rounding, so computed prices match what users typed.

The handler reads the cost from txtCout through Methodes.champDecimal. It then converts input.Answer.Value to decimal, divides by 100 and rounds the result to two decimals with MidpointRounding.AwayFromZero. Because the rounding happens on the fraction rather than on the percentage, any percentage with a fractional part loses precision. 12.5 becomes 0.125, which rounds to 0.13, so the markup is silently inflated. The existing comment even documents this as expected behaviour.

The fix is to drop the Math.Round and keep the raw quotient, which decimal represents exactly for these inputs. Rounding to more places would only move the problem, and rounding belongs on the final price, if anywhere. I also update the comment so it matches. The negative-markup early return still works the same way. A test should check that 12.5 gives 0.125 and that whole percentages are unchanged.